When an input string that uses the "<N>" separator has a capital W anywhere in its values, parsing splits it in the wrong place, so the two values come out wrong. The string should be split only at "<N>", so values containing W parse correctly.

Right now, when Str contains "<N>", the code strips "<n>", replaces every "<N>" with the letter W, and then splits on W. That breaks as soon as the text already holds a capital W of its own, because the split happens there too. val1 and val2 then come out as the wrong pieces. The "=" and "m" checks that follow would be working on garbage. Swapping in a different placeholder character only moves the problem, so I'll split directly on the string "<N>" using the string-array overload of Split with StringSplitOptions.None. That overload is available on older frameworks as well.

The comment says only the first two pieces are read, and that stays the same: indexes [0] and [1] are still taken. Using StringSplitOptions.None keeps empty pieces, so positions don't shift. A test should feed a value containing W on either side of "<N>" and check that both halves come back intact. It should also check that a trailing second "<N>" is still ignored.